The per-group count of valid quotes is wrong. For each group in the group list, the screen adds up sea, air and consolidation quote-library detail rows that the group is authorised to see. It is meant to count only rates that are still valid, meaning their end date has not yet passed. Today it counts the opposite: lines that have already expired, or that end on today's date. Users see stale numbers that shrink as rates get renewed. The figure should reflect quotes whose validity end date is on or after the current system time, for all three detail types.

Each row of UGGroupList is handled the same way. The code takes the CGroupID and doubles any single quotes in it. It then builds three count queries, one per detail table: CQuoteLibDetail, CQuoteLibAirDetail and CQuoteLibConsolDetail. Each query joins through CQuoteLib to CQuoteLibAuth and filters on CQA.CGroupID. The results are summed into validQuoteNum. The date filter is a format placeholder, CLD.{2}<='{3}'. Per the comment, {2} is the date column, ValidEndDate for the air query, and {3} is the system time compared as a quoted string. So "end date less than or equal to now" selects rows that have expired or end today. That is the reverse of what a variable named validQuoteNum is supposed to hold.

The cause is just the comparison direction, and it is the same in all three query strings. The sea query is put together across several concatenated lines in querCMD. The air query is inline in string.Format, and the consolidation query sits in strCMDConsol. I'll flip the operator to >= in each one and leave the joins, the placeholders and the arguments alone. Using >= rather than > keeps a line whose end date equals the passed-in time counted as valid, at the boundary. Given the comparison against a quoted timestamp string, this probably means a rate stays valid through its end day when the stored value has no time part and the current time does.

I considered pulling the three nearly identical strings into one template with the table name as a parameter. That would stop this kind of drift in future. But it widens the change beyond the bug, so I'll keep the fix to the operator. I also won't touch how the time is formatted into the string. The comparison depends on SQL Server converting the literal to the column type. That needs a separate look at what value is passed for {3}, and whether the column is a date or a string. For the sea and consolidation queries, I should confirm they also pass ValidEndDate as {2}. If any of them passes a start date instead, flipping the operator would give a different and unintended meaning.

A test should set up a group authorised on a quote library that has detail lines in each of the three tables. Some lines should end in the past, some today, and some in the future. The test should then check that the summed count includes only today and future lines. It should also check that a line ending yesterday is excluded in sea, air and consolidation alike.